The shift clock-in handler no longer builds against the current shell code. Its references to the `ButtonFunctions` prompt strings do not resolve to the resources. It also fills the clock-in's device with the device host's `Id`, but the clock-in should carry the device host's number. Sibling handlers have the same problems, and all of them need to compile and record the right device.

This handler sits in the `Dorroza.Shell.ButtonFunctions.Handlers` namespace. Inside it, the bare name `ButtonFunctions` probably binds to the enclosing `Dorroza.Shell.ButtonFunctions` namespace before it reaches `Dorroza.Shell.Resources.ButtonFunctions`, so the resource lookups for the job and shift prompts fail. Fully qualifying each use would work but is noisy across many handlers. A using alias placed inside the namespace wins name lookup over the enclosing namespace, so `ButtonFunctions.X` reads as before. The other handlers, except the reopen-order handler, need the same one-line alias.

Next, the `Clockin` is built with `DeviceId = _deviceHost.Id`. The record's device field probably expects the host number now, so I will switch it to `_deviceHost.Number`. The bank-open and reopen-order handlers need the same switch. In the bank handler, `GetDevice` takes the number cast to byte, and its keypad type needs a look as well. A test should clock an employee in and check that the `Clockin` carries the host number as `DeviceId`, along with the chosen `JobId` and a fresh `ShiftId`.